The settings classes in ConfigurationManager.Settings write and read their XML with element names and lookup paths typed inline as string literals. The writer builds "DatalinkConnectionSettings" and its children, and the reader queries paths like "DatalinkConnectionSettings/DatalinkConnection" from separate literals. Nothing ties the two together, so a typo or rename on one side quietly stops a setting from loading. The same pattern appears in the transfer-options, miscellaneous, auto-export and auto-download settings. Every settings class should take its XML node names and read paths from one shared place, and the saved file format must not change.

In the datalink connection settings, SaveToXml appends a "DatalinkConnectionSettings" element with four children: DatalinkConnection, DatalinkAdapter, DeviceSelection and DatalinkProtocol. Each child is filled from its m_Selected… field, and then IsChanged is set to false. The load path calls UtilXMLSettings.GetTextValue with a slash-joined path for each value and checks the result against null and string.Empty. Both sides spell the names out by hand. That duplication is the whole weakness: the names describe the persisted format, yet nothing keeps the write side and the read side in agreement.

I want these names in the shared Constants class. Each one gets a node-name constant for writing, and each read gets an XPath constant, for example DatalinkConnectionDatalinkXPath and DatalinkConnectionDatalinkAdapterXPath. I could build each path at the call site by joining the parent and child constants. That adds string assembly to every read, though, and hides the exact query. A ready-made XPath constant reads more clearly and is easier to search for. The cost is that each XPath constant must agree with its matching node-name constants. So I'll define the XPaths in Constants right next to the node names, and probably derive them from those names, so the format is defined only once.

The values must not change. Existing saved settings files use these exact element names. A constant whose spelling or casing differs from today's literal would silently drop that setting on load. In LoadFromXml that shows up only as a false return, which callers may not treat as an error. The null and empty checks and the IsChanged reset stay as they are. The same conversion applies to the transfer options ("TransferOptionsSettings/EditDataPlate"), the miscellaneous settings, auto-export and auto-download. In auto-export, some constant names differ from the old strings. For example, the duty-format constant is named AutoExportDutyFileFormatNodeName, but it must still hold "ExportDutyFileFormat". Any other settings classes that still use inline names need a look too.

A good test saves each settings object to an XmlDocument and checks two things. First, the element names match the previous literals exactly. Second, loading that document back restores every field and returns true. Loading a document written in the old format should also succeed. That is the strongest check that none of the constant values has drifted.